The click handlers for the per-channel increment and decrement buttons on channels 5 through 9 are each labelled with a placeholder comment, "etc button". That tells a reader nothing about what the handler does, and it sits next to handlers that are described properly. Anyone scanning the form code for the increase or decrease logic of a channel has to read the method body to find out. The comments should say plainly which handler raises the channel value and which one lowers it.

For each of channels 5 to 9, the form has a set handler that passes the numPwmN value to device_Set. It also has two handlers right after it. buttIncN_Click calls device_Inc with the channel number and the byte value of numIncN. buttDecN_Click calls device_Dec with numDecN. Both of these carry the same vague "//etc button" comment. That label probably came from copying the handler block from channel to channel and never fixing it. The behaviour is clear from the method names and the device_Inc and device_Dec calls. Only the comments fail to match.

The fix is to replace the placeholder with "//increase button" above each buttIncN_Click and "//decrease button" above each buttDecN_Click, for all five channels. I am not renaming the handlers, because the designer file probably wires them to the buttons' Click events by name, and a rename would reach beyond this file. I am also not folding the repeated handlers into one shared handler keyed on the channel. That would be the cleaner structure, but it changes event wiring, and the need here is only accurate comments. Nothing that runs changes: the calls, the channel numbers and the Convert.ToByte conversions all stay as they are.

The channel blocks earlier in the file, before channel 5, may carry the same placeholder. That is worth a quick look so the comments end up consistent, but I am not assuming they need fixing. A comment-only edit has no behaviour to test. Building the project and checking that the handlers still compile is enough. I will also check that each comment now sits above the matching Inc or Dec method and not the other way round.